When a DLL-hosted COM server times out, the request hangs instead of returning an error. The timeout should end the request with a 500 response and take the timed-out server out of the pool, just as EXE servers are handled.

On timeout the code sets Handler.ResponseEnded and calls ForcedUnloadServer, then waits on callCompletionHandle until the worker signals completion. That wait only ends because killing the EXE process makes the blocked COM call fail. A DLL server can't be killed, only marked to unload, so the blocked call doesn't fail, the handle isn't set until the call returns, and the request thread waits until then. I'll skip the wait when IsDllServer is true rather than add a wait timeout. A timeout would still stall the request for no reason, and the call can't be made to fail anyway. In the timeout branch I'll also set CancelThread so the server is marked inactive, and its thread ends once the stuck call eventually returns.

Separately, StopWatch.Start only resumes the stopwatch, so each hit's logged time piles up across calls. Restart fixes that. A test should mark a pool server as a DLL server with a 1-second timeout and no worker answering. It should check that Execute returns false within a bound, that the status code is 500, and that Active is false.